When the NAS, SAN or total storage pool requirement of DeterminesTheStoragePoolSize changes, nothing is told about it. The platform list and the results do not recalculate. This build does not weave the AutoNotifyPropertyChanged attribute, so the class needs to raise a change notification on its own.

Right now NASPoolRequirement, SANPoolRequirement and StoragePoolRequirement are plain auto-properties. The class carries [AutoNotifyPropertyChanged], which would add change notification if PostSharp wove the assembly. This build does not weave, so setting these properties raises no event. Consumers that watch the pool requirement probably never see updates after ReCalculate. I give each property a backing field and have its setter call a SetAndNotify helper, which raises PropertyChanged with the property's name. I make the class partial so the fields, the event and the helper can live in a separate file, and I leave the attribute in place.

I could declare the interface and event inline here. Keeping the partial pieces apart is cleaner, and it leaves this file's logic alone. The helper skips the event when EqualityComparer says the value is equal, so assigning the same TiB value raises nothing. IExposeTheStoragePoolRequirement now extends INotifyPropertyChanged, so every implementer has to provide the event, and any test doubles or other implementations need a look. A test should set each property to a new value and check that exactly one event fires with the right name, then set the same value and check that none fires.